The process-tree code uses parameter names that no longer match what they carry. "publicIdentityQualityMatched" really means the node has resolver metadata, "resolvedKey" is a causal fallback, and "parentPid" is only a hint. These misleading names invite misuse. They should be renamed consistently across callers.

In this file, the process-creation handler passes qualityMatched as publicIdentityQualityMatched. The orphan-linking path passes orphan.HasResolverMetadata under the same name. The exit path hands lastKnown to the exit observation as resolvedKey. None of these names describe the values. The flag only records whether resolver metadata was present. lastKnown is a fallback key used when the exit event can't be keyed directly, not a key that was resolved. I want the argument names to say that, so I use hasResolverMetadata and causalFallbackKey.

The node's constructor is being reworked at the same time. It now takes parentPidHint, commandLine and hasResolverMetadata and exposes a HasResolverMetadata property. So other callers, such as the snapshot seeding code, also need to rename parentPid and pass an explicit commandLine. I'm keeping named arguments rather than switching to positional ones, because the bool and nullable parameters are easy to mix up.

The exit observation's parameter is probably renamed to causalFallbackKey in its own definition, which I still need to check. Behaviour shouldn't change. The existing tests should still pass once every call site compiles against the new names.